Several spots in the player character code, and similar ones across packet handlers, scenes and shop menus, carry explicit casts that add nothing: widening a random value to long before it joins a long sum, or wrapping an already-int frame index in (int). This noise makes the timing and sprite-frame logic harder to read. Clean them up with no change in behaviour.

In the idle-animation code, once awk passes the end of awp it resets and schedules the next change by setting awm to UiManager.bmc plus Logger.q(2000, 3500), cast to long first. Two sprite draws pick a frame as UiManager.bne / 4 % sprite.nFrame and wrap that in (int). Both casts look redundant. If bmc is a long, which awm being the target probably implies, the int result of Logger.q widens implicitly and the sum is the same. The frame expression can only compile without the cast if it already yields an int, so removing the cast is a check in itself: if either were long, the build would fail. I still need to confirm that bmc is not an int, because then the cast would decide whether the addition overflows. I'd check that too rather than assume it.

I'm keeping the rest exactly as it is: the awk reset, the Logger.r(2) branch, the ScreenY + 2 offset on the second draw, and the flip and anchor arguments. I'm only removing casts, not restructuring. The other files get the same treatment: sbyte-to-int casts on array sizes and indexes, the redundant IValueSink casts on UiManager.bmm, and a temporary bool used for three assignments. A successful compile plus an unchanged idle-animation interval and sprite frame sequence is what to pin down.